At startup, the licence is checked against the server once. If it is not valid, the user activates the product, and the app then continues without checking again. After a successful activation, the app should hold the same server-confirmed licence state it would have after a normal start. Otherwise features and the heartbeat decision may rest on a less current view.

Today the startup sequence creates the `Manager` and awaits `ValidateAsync` inside a try/catch that passes any exception to `ErrorHandler.Run`. It then branches on `IsValid`. In the not-valid branch the user goes through activation, and the app shuts down if that fails. When activation succeeds, nothing re-validates. The heartbeat check, window creation and `PrüfeLizenzFeatures` then work from whatever the manager holds at that point, not from a fresh server result like the normal start path gets.

I want the same validation, with the same error handling, right after activation succeeds. So I am moving the try/catch into one private static helper and calling it in both places, rather than duplicating the block. A failure is reported and the manager keeps its own assessment, exactly as it does at the first call. I am also dropping the eager `_ = GeneralOptions.Current;` touch at startup. I still need to confirm that nothing later in this sequence depends on the options being loaded that early. A test should pin down that after a successful activation the validation runs a second time before the heartbeat decision. It should also confirm that an exception from that second call is reported and does not abort startup.